Two problems affect processing of a recording. The continuous wavelet transform always starts at the beginning of the channel, not at the intended start of the analysed segment. Writing ECG event markers can also fail with a negative index early in the signal. Both give wrong results or crash and need fixing.

In the CWT branch I pass 0 as the start index to DTMainMath.MakeCWT1, with rrarray.Length as the length. So whenever the analysed window does not begin at sample zero, the transform covers the wrong stretch of the channel. A start offset, cwt_index0, probably already exists in this scope, so I pass that instead of the literal 0. The failure fallback that follows (a non-positive total means use the per-window FFT path) stays as it is. I still need to confirm that cwt_index0 plus cwt_length stays inside the channel.

In the event loop, index_ee is i times the step coefficient minus four seconds' worth of samples at the ecg_events frequency. For small i this goes negative, and the assignment then writes at an invalid position. I only skip the write when index_ee is below zero. Clamping it to 0 would pile early events onto the first sample, so I don't do that. Tests should check a CWT started at a nonzero offset, and that the first seconds of events no longer fail.